Two tests in the ChemiSem test suite each build the tile-set template control by hand. Each one mocks a dispatcher that runs delegates at once, then calls the long TileSetTemplateControlPlugin constructor with the same seven arguments. The copies are identical, so any change to the constructor or to the dispatcher behaviour has to be made twice and could drift. The tests should build the control in one place, and both tests should keep doing exactly what they do now. This keeps the tests easy to read and cheap to maintain as the plug-in changes.

Two tests in this class set up a Rig and a template mock, with TileLayer returning rig.Layer.Object. They then create the same thing by hand. One is a Mock<IDispatcherService> whose Invoke(Delegate, object[]) callback calls method.DynamicInvoke(args) at once. The other is a TileSetTemplateControlPlugin built from Mock.Of<IProcessingJobDirector>, Mock.Of<IDialogService>, Mock.Of<IDialogFactoryService>, rig.ParametersProvider, rig.Logging.Object, that dispatcher, and Mock.Of<ISelectionService>. The first test also applies the tile layer through the manager before building the control. The second marks the template as a factory. The construction itself is the same in both, word for word.

I'll move that construction into a private static helper in the same class. It takes the Rig and returns the plug-in. Each test keeps its own template setup, and the first keeps its OnApplyTileLayer call, so the order of calls stays the same: the manager still applies the layer before the control exists. The helper depends only on the rig, because every other argument is a throwaway mock. I'm not adding parameters for the director or the selection service, since no test passes a different one. This matches what is being done in a sibling test class, where a shared EdsTab helper takes the rig plus the one thing that varies, the processing director. Here nothing varies, so the rig is the only parameter.

Each call to the helper must return a fresh dispatcher mock and a fresh plug-in. The helper must not cache them, so the two tests cannot share state. The synchronous dispatcher callback has to stay exactly as it is, because Serve probably pushes view-model updates through the dispatcher. If it stopped running them inline, the assertions on the panel read from control.Control.DataContext would see stale values. I'll add a short summary comment saying the dispatcher runs each call at once, since that is the non-obvious part.

Nothing outside this class needs to change. No new test is needed. The existing two tests are what pin this down: they must pass unchanged, which shows the helper builds the same control, with the same synchronous dispatching, that the inline code built before.